The units built for battle and the overworld are missing parts that the real prefabs carry. Their CharacterAnimator has no animation reference, so the scouting journal, which plays the animation before Start runs, has nothing to play. The units cannot be picked as targets, and their unit data has no secretary dialogue attached. The built units should match the prefab setup so these screens work.

The unit builder creates a GameObject with a muzzle child and a glow plane. It then adds the combat behaviour C and a DamageCalculator and wires the movement and attack nodes. A CharacterAnimator is already on the object, but its animationRef is never assigned, even though the builder has an `anim` in hand. On the real prefab that field is set in the editor. The scouting journal plays the animation before Start, so relying on Start or a lazy lookup won't help. The field has to be set right here, when the unit is built. I'll also add a SelectTargetTrigger so the unit can be selected as a target the way the prefab allows.

The UnitData also needs a dialogueData. The secretary now exists in the overworld (SecretaryDialogueSystem). The texts ship under the Resources folder that the story registration adds, so I'll load the TextAsset "Dialogue/Secretary" through Resources.Load. One edge case: if the Resources folder isn't registered before units are built, the load probably returns null. The registration order still needs a look. I'll also add a comment on register explaining the named layers it sets up. A test should check that animationRef is non-null right after the unit is built, before Start runs, that the SelectTargetTrigger component is present, and that dialogueData loads.